The Player class in Tanker has two public rotation fields, `angle` and `angle2`. The name `angle2` does not say what it is for. It is the rotation of the tank's hull, set from the direction the tank last moved. `angle` is the turret's aim toward the crosshair. Anyone reading Update, Draw or the tests has to work out which is which. I want the hull rotation field to have a name that says what it holds. Behaviour and rendering should stay exactly as they are, and the tests should use the new name.

Right now Update computes `angle` from Atan2 of the direction vector. It then compares `oldPos` with `pos` and sets `angle2` to one of eight fixed values, one for each movement direction. The diagonal checks come last, so they override the single-axis ones. Draw rotates the `tankBase` texture by `angle2`, cast to float, and rotates `tankTurret` by `angle + PiOver2`. The field has been a float all along, so the cast in Draw does nothing and only adds noise. The only problem is readability. The name `angle2` suggests a second version of `angle` rather than a separate quantity that belongs to the hull.

I'll rename it to `baseAngle`, to match the `tankBase` texture it rotates, and drop the redundant cast in Draw. I considered renaming `angle` as well, to something like turretAngle. That would widen the change, and the name `angle` is not actively misleading once its sibling has a clear name, so I'm leaving it alone. I'm not touching the branch logic either. Its quirks, such as using TwoPi instead of zero for moving up and 2.25·Pi for up-right, are a separate concern. Changing them here would mix a behaviour change into a rename.

The field is public, so every reference outside this class has to be updated too. The player unit test and the game integration test both assert on it and need the new name. Other references in the project probably exist and still need a check. The existing assertions should keep passing unchanged apart from the name. They cover no-movement keeping 0, moving left giving PiOver2 + Pi, moving down-right giving Pi − PiOver4 and keeping that value when the tank stops, and moving right in the game loop giving PiOver2. Those pin down that the rename preserves behaviour.